The permission wizard forms reach into the database helper in the data access layer for work that has nothing to do with the database. That includes loading a saved share or account profile, checking whether a grid already holds a name, and pulling a computer name out of a UNC path. This ties the forms to the data access layer and keeps unrelated helpers piled in one class. The forms should stop depending on that database helper for these jobs, with no visible change. Duplicate checks, profile loading and the " (All Shares)" labels must all behave exactly as they do now.

In this form, several steps go through DataAccessLayer.DatabaseHelper. When a "ShareList" node is processed, GetSavedShareFolders fills savedSharePaths, which is then stored in _shareDomains and passed to AddSharesFromProfile. A "UserList" node does the same through GetSavedUserAccounts and AddAccountsFromProfile. Before a row is added, ListItemPresentBR checks lstvwUsers or kvz for an existing entry. GetComputerNameFromUncPath decides the display text: when it returns False, strComputerName becomes the raw name and customStyle becomes " (All Shares)".

None of these calls touch the database in any way this form can see. They are profile and report-side helpers plus one string utility, and they sit in the data layer. I will split them by purpose. Profile loading and the grid duplicate check go to NtfsSecurityReports.ReportHelpers. The UNC parsing goes to mGlob, which these forms already use for shared utilities such as WriteToLog. I considered keeping thin forwarding wrappers on DatabaseHelper, but that keeps the coupling I want to remove. Calling the new homes directly makes the dependency honest.

The same pattern appears in other forms, so they have to move together. The DAC wizard also uses CreateAccountProfile, EditAccountProfile and ShowTipForUserProfile. The power search wizard imports DataAccessLayer and calls the helpers unqualified, so its Imports line has to change as well. The power search wizard passes a ListView to ListItemPresentBR in one place and a DataGridView in another, so the target probably needs both overloads. I still need to confirm that. The signatures must stay the same: the profile loaders fill a dictionary argument, and GetComputerNameFromUncPath returns its result through an out parameter. Once the forms no longer call these members on DatabaseHelper, I should check whether anything else still uses them before removing them there.

Tests should cover the edge cases that produce visible differences. A plain name like "X" must still show as "X (All Shares)", and a UNC share path must still show unchanged. Adding a name that is already in the grid must still be skipped. Choosing a saved share or user profile must load the same entries as before, and _shareDomains must hold the last loaded share list.